In the personal-area purchase test, the helper that totals a purchase's bonus expenses and charges opens its own storage through `_pa.Db` every time it runs. The polling check after the update and completion events wraps that helper in another `_pa.Db` call and never uses the storage it is given, so each poll opens a nested, separate storage. I want the bonus totals read through whatever storage the caller already holds, so the test reads plainly and polling does not open two storages for one query.

Right now `Bonuses(Guid purchaseId)` is an instance method that calls `_pa.Db` itself and sums `BonusExpense` and `BonusCharge` amounts for the purchase. The first assertion calls it directly, which works. The later wait is written as `_pa.Db(s => Bonuses(purchaseId), b => b == (20.0, 15.0))`. The outer lambda ignores `s`, and every poll runs a second `_pa.Db` inside the first. It probably still passes, but it opens two storages where one would do. It also hides which storage the sums come from, and a reader can easily think the check runs against `s`.

The cleanest fix is to make the helper take the storage as a parameter and drop its own `_pa.Db`. That makes it `static Bonuses(IStorage s, Guid purchaseId)`, returning the same named tuple. Both call sites then go through `_pa.Db` themselves: the direct assert becomes `_pa.Db(s => Bonuses(s, purchaseId))`, and the polling form passes its `s` through. I could instead keep the self-contained helper and call it outside `Db` at the polling site. But the polling overload of `Db` needs a storage-taking selector, so a storage parameter fits both uses. Making it static also shows it no longer depends on `_pa`. I still need to confirm that `IStorage` is the type `_pa.Db` hands to its lambdas and that it exposes `BonusExpense` and `BonusCharge`.

The expected values stay the same: (30.0, 10.0) after creation and (20.0, 15.0) after the update and completion. The test should still pin both pairs. The wait should still end as soon as the totals match, with the sums now read from the storage the wait itself opened.